The method that builds the text to sign from a parameter dictionary uses unclear local names. The builder is called sb1, and the joined parameter text is called hash, even though it is the message that gets hashed and not a hash. Rename them so a reader of this signing-contract code is not misled. Behaviour must stay exactly the same.

Right now the method creates a StringBuilder named sb1. For each sorted key it appends "key=value|" through Constants.HMAC_HELPER_STRING_APPEND_TEXT. It then trims the trailing '|' characters and stores the result in a local named hash before passing it to ComputeHash(secretKey, hash). The name hash is wrong: that string is the input to the HMAC, and ComputeHash produces the actual hash. Someone reading this next to the receiver's verification code could easily think a digest is being hashed a second time. sb1 says nothing about what the builder is for. I'll rename them to builder and message.

This is purely a local rename. The format constant, the OrderBy on keys, the TrimEnd('|') and the ComputeHash call keep their meaning, so the signed text and the output do not change. The method's signature does not change either, so no caller is affected. I am leaving the existing comments alone because they describe the format, not the variable names. Any existing test that checks the signature for a fixed dictionary and key should still pass unchanged. If no such test exists, one that fixes the expected output for an input like { b: "2", a: "1" } would be worth adding.